The headless game host builds its splash scene without the login flow, so no splash window opens at start. The real game starts on the splash window, which runs the login chain. Tests that list open windows should see the same window stack the real game has.

Today the scene bootstrap in GameStart stops short of the login part. Only windows that tests open on their own exist, so after the quit popup opens, "windows" lists just InfoPopupWindow. The game's splash scene registers the login services, the game flow manager, the deeplink and friends services, and the SplashWindow with its KongServiceLogin panel and VersionInfo label, and it opens that window at start. I am adding that piece as a partial BuildLogin so it sits next to the rest of the scene build. Its serialized references get set through JsonUtility overwrites rather than new setters on the window classes. I find the localization service by reflection, since the project has one class implementing ILocalizationService.

With the splash window open from the start, every window listing changes. In the quit test, SplashWindow now appears under the focused InfoPopupWindow. In the ad-failure test, closing the popup hands focus back to SplashWindow instead of leaving nothing focused. I still need to check whether other tests assert on the window list or on focus. The tests should pin down the exact stack order and that focus returns to the splash window.